The file repeatedly closes and reopens `namespace CSBeHereEFModel` and the `person` partial class for no reason. This makes the code harder to read and navigate. Each type's members should sit in one contiguous block under a single namespace declaration, and behaviour should not change.

In this file, `person` is split across two `public partial class person` blocks. The first holds `allareas` and the second holds `VacationsOverlap`. Each block sits in its own `namespace CSBeHereEFModel { }`, and `personstdactivity` then gets a third namespace block of its own. The compiler merges all of this, so nothing is broken. The split is only noise, probably left over from pieces being appended over time. The same pattern shows up in the `CsbehereDbContext` partials and around `personshift` and `role` elsewhere, so I am tidying those in the same pass.

The fix is to delete the closing braces and the redundant reopenings, so that both methods live in one `person` body and all types share one namespace. I am not moving the methods into new files or renaming anything, because the goal is purely structural. Since the type shapes and member signatures are identical, no callers need to change. A clean build, plus the existing tests still passing, is enough to pin this down.